The trait selectors on CroSec.Trait are written inconsistently across the deprecated cross-section components: country_ind, country and COUNTRY are all used for the same selector, and likewise for shape and family. Callers should use one consistent naming so the deprecated components stay readable, uniform and compile against a single set of names.

In this deprecated component the cached list _gh_selcs is narrowed three times through preselectCrosecs: by country via _countryDrop, then by shape via _shapeDrop, then by family via _familyDrop. It names the selectors CroSec.Trait.country_ind, shape_ind and family_ind. Sibling components spell the same selectors as plain lowercase or all-caps, so the enum is probably being settled on PascalCase Country, Shape and Family. Other files then have to move to those names as well. Some of them also call blowUp and Values as extension methods, and those calls probably need to go through Utils and FromGH instead.

Here only the three argument names change. The filter order stays as it is, because each dropdown lists only the values left after the earlier filters, and the max_h handling stays as it is too. I am not adding aliases for the old spellings, since keeping several names for one selector is the problem I want to remove. One thing still needs a check: whether trait values are ever persisted or compared by name anywhere. If they are not, a successful build plus a test that each dropdown filters on its intended trait is enough.